The sticky-header decoration should never try to build a header for an item that has no header row above it, as in All words. Today that guard exists only in the drawing path, so any other request for a header view could probably still get a negative header position and break.

Right now the drawing code asks the listener for the top child's header position and returns early when it is below zero. Only after that does it call GetHeaderViewForItem, which asks the listener for the same position again. It then passes that position straight to GetHeaderLayout and BindHeaderData with no check of its own. So the helper is safe only because of that one caller, and the listener is queried twice per frame. Any other path into GetHeaderViewForItem probably could still hand -1 to the listener and inflate or bind a header that does not exist. I still need to check for such callers.

I'll put the check inside GetHeaderViewForItem so it returns null for a negative position. The drawing code then returns early when the header view is null, before FixLayoutSize and before reading Bottom. That keeps one lookup per call and one place that owns the guard. A test should scroll a list with no headers, like All words, and confirm nothing is drawn and nothing throws. It should also confirm that a list with headers still pins and pushes its header as before.